In the how-to-play hammer demo, the locals holding the circular offset of the finger guide are named speedX and speedY, even though they are positions on a circle, not speeds. The names should say what the values are, so the swing code is easier to follow and less likely to be misread.

In HammerHowToPlay's update, rotateTime grows each frame. The code takes the sine and cosine of rotateTime * speed - direction and scales them by length. That gives an x/y displacement on a circle, which is then shifted by 39 and -161 to place yubiObj. The names speedX and speedY suggest velocities, and that is confusing here because the same block also has real speed values (speed, hammerHeadSpeed) and applies a force from the position delta. I'm renaming them offsetX and offsetY, since they are offsets from that fixed center.

Behaviour must not change. The expressions, constants and the AddForce call stay identical. Only the two locals and their single use on the next line are renamed, so no other code is affected. This fits the related renames for clarity elsewhere in the hammer scripts. There is nothing new to test beyond checking that the demo swing looks the same as before.